After the hearing aids lose their Bluetooth link and then reconnect, the volume screen stays partly disabled. The sliders stay off and the button to adjust the two aids independently stays hidden. The user has to leave the screen or restart the app before they can change volume again. When the aids reconnect, the home screen's content should refresh on its own, so that the sliders and the decouple button work again without any action from the user. This is a core control, and it must recover after a link drop.

HomeViewModel currently only keeps the IServiceProvider and drives HomeViewAware through navigation: it calls NavigatedTo and ResetToDefaultTab when the screen is shown. It never listens to the aids' connection state. The remote control refreshes itself when a link is lost, which greys out the sliders and hides the decouple button. It leaves a reconnected aid for its host to handle. No host here reacts to a reconnect, so the volume tab stays in its link-lost state until something else triggers a refresh.

I plan to inject IBleHearingSystemProvider and subscribe to ConnectionStatusChanged on the current system's DeviceState(). When the status becomes ConnectionStatus.Connected and HomeViewAware is set, I call HomeViewAware.Refresh() as fire-and-forget, because the event handler is synchronous. I do not re-run the full navigation path. Resetting to the default tab would pull the user away from where they were, so Refresh on its own is the smaller step. The hearing system can be null at startup and can be swapped later. I therefore guard the first subscription and also handle BleHearingSystemChanged: I unsubscribe from the old system's DeviceState and subscribe to the new one, so that no stale handler stays attached. HomeViewAware may still be null when the event fires, so the handler checks for that. Disconnect states are ignored because the remote control already covers them. The handler lambda itself is never detached. That seems acceptable for a view model that lives as long as the home screen, but it is probably worth a look.

A test should run on the volume tab. It turns Bluetooth off and waits until IsCommonSliderEnabled is false. It then turns Bluetooth back on and waits, with a generous poll, until both IsCommonSliderEnabled and AdjustIndependentlyIsVisible are true again.